The analysis test that changes a colour through the system colour dialog carries its own copy of the dialog-driving code and clicks whatever base swatch comes first. Other tests need the same step, so it should be shared and should reliably pick a real, fully saturated colour.

Right now the contouring-colour test in AnalysisTests drives the colour dialog inline. It finds the BaseColorControl, takes its Controls(0), invokes the swatch's private OnClick by reflection, then presses OK. Which colour that first child holds is an accident of the dialog's layout. It is probably not a vivid colour, and it could even match what Label1 already shows, which would make the Assert.NotEqual on BackColor fragile. The new layout tests also need to pick a colour, and DataTableTests already presses dialog buttons by text. Copying this block again would spread the fragility.

So I'm moving the logic into Session as PickColour, which returns an Action(Of Form) that Expect can take. It picks the first swatch whose InternalColor has a saturation of exactly 1 and clicks OK through a shared Press helper. InternalColor is read by reflection, and that property name is worth checking against the runtime's dialog. The test should still show that cort1 changes Label1's BackColor after a pick.